While the slow-motion power-up is active, its countdown steps are launched again on every frame. The first step keeps restarting even after it has finished, and each later step also restarts every frame once its gate opens. This piles up many overlapping copies of the same countdown. Each step of the slow-motion countdown should run exactly once per use, and the next activation should start fresh.

Right now Update, whenever slow is true, calls StartCoroutine("slowss") every frame without any check. Once slo1done is set it also calls StartCoroutine("slows2") every frame, and so on down to slows5. The slo flags only gate whether a later step may begin. Nothing stops a step that has already begun from being started again. So each frame adds another copy of every unlocked step, and those copies keep setting the flags and changing the timing on their own schedule.

My plan is a private int, slostarted, that records the highest step already started. Each StartCoroutine call gets wrapped so it fires only if slostarted is below that step's number, and the counter is raised before starting. The nested slo1done through slo4done structure stays as it is, so the order of steps does not change. A single counter is simpler than a separate "started" bool per step, and the steps are strictly sequential anyway. When slow is false, slostarted resets to 0 so the next use starts over.

I still need to check whether the coroutines clear slo1done through slo4done. If they don't, a second use would skip straight through the chain. The freeze path with timing/timings is left alone here, though it has the same restart-every-frame pattern.

A test should hold slow true across many frames and check that each slow step starts exactly once, in order. It should then toggle slow off and on and check that the chain starts again from the first step.